Ability lookups in CpActCtrl index `m_Unit.Ability` through `eABILITY.AttackSpeed` and `eABILITY.AttackDist`. The rest of the codebase is moving to one ability enum, `eAbility`, and the other unit files already index abilities that way. After that move, CpActCtrl's references no longer match, so the animation and attack-timing code will not build against the unit code.

CpActCtrl should read attack speed and attack distance through the same ability enum the rest of the unit code uses. Behaviour must stay exactly as it is today: the same timing scaling and the same hit-range check.

CpActCtrl reads two unit abilities. Attack speed is stored in thousandths of a second and multiplied by 0.001f to get seconds. Several call sites do this: the attack branch of the animation start, UpdateAttackSpeed, the switch into eUnitState.Attack, and two places that switch on eAniType.Attack. The surrounding comments give different slowdowns at different sites, 10% in some and 5% in one. Separately, the hit-time check reads attack distance and compares it with `CUnit.Distance` to decide whether damage lands. All of these index `m_Unit.Ability` with `(int)eABILITY.X`.

The need comes from the wider cleanup. In the related unit files, ability indexing moves from a mix of `eABILITY`, `eApplyAbility`, `eComponent` and `eField` to a single `eAbility`. The names there include `AttackDist`, `Health_Max`, `AD` and `AP`. Once that is the standard, CpActCtrl is left pointing at the old spelling. I don't want it to be the one file that keeps an alias alive.

The fix is a plain rename at each call site, from `eABILITY.AttackSpeed` and `eABILITY.AttackDist` to `eAbility.AttackSpeed` and `eAbility.AttackDist`. I considered leaving an alias enum in place, but that defeats the purpose of consolidating. I am also not refactoring the repeated attack-speed computation into a helper here. Doing so would mix a behavioural-looking change into what should be a mechanical one. The scaling, the clip-length clamping and the range comparison all stay untouched.

The real risk is the ordinal values. The `Ability` array is indexed by integer, so `eAbility.AttackSpeed` and `eAbility.AttackDist` must resolve to the same slots the old members did. If they don't, attack timing and hit range would silently read some other stat. I still need to check the `eAbility` definition against the old enum before relying on this. Elsewhere, one site that used `eApplyAbility.SIZE` now reads `AttackDist`, and its comment changes to match. That is a change in meaning, so I should not assume every rename elsewhere is value-preserving. For this file, though, the member names match one to one. Every remaining reference to `eABILITY` in the project also has to move, including the PerfectClear HP check that becomes `Health_Max`, or the build breaks.

For testing, I want a check that a unit with a known AttackSpeed value, say 1000, gets the same animation speed and attack interval before and after the rename. I also want a hit whose target sits just outside AttackDist to still be skipped, while the hit counter and highlight still advance, as the comment in that check says. A compile of the whole project with `eABILITY` gone is the first gate.